The title-screen code is hard to read because its local Picture variables have names that say nothing about their role. The array of menu entries ("新規", "ロード", "終了") is called `p`. Two unrelated `using` blocks both call their variable `pic`: one is the black fade overlay, the other is the hover cursor. Someone reading the hover and click logic has to scroll back to work out which is which. The variables should be renamed so each name says what it holds. This should match the same cleanup being done in the other screens, and it must not change behaviour at all.

Right now the title routine allocates an array `p` sized from `menulist.GetLength(0)` and fills indices 0 to 2 inside chained `using` statements. A loop then gives each entry zero width, 0.1 height, a y of 0.63, 0.77 or 0.91, and the transparent format. After that come two separate `using (Picture pic = new Picture())` blocks. The first loads "Black", starts the MP3 and fades out over 2000 ms. The second loads "cursor.png" and stays alive across the whole tag loop. In the "Idle" state it hides `pic`, walks `p`, and moves `pic` to whichever item's y contains the mouse. Near the end there is a third `pic` block that fades "Black" back in. So one identifier means two different things within a few lines, and the array name gives no hint that it holds menu items.

Nothing is broken functionally; the need is readability. The confusion is worst in the Idle loop. There `pic.Show(); pic.y = item.y;` reads as if some arbitrary picture is being moved, when it is actually the selection cursor.

I'll rename `p` to `items`, since the foreach already uses `item` as its loop variable and the plural fits naturally. The cursor block's `pic` becomes `cursor`. Both fade blocks' `pic` becomes `black`, matching the "Black" resource they load and the name the ending code already uses for the same pattern. The pause menu has the same structure, with `p` and `pause2`, and should get `items` and `cursor` too so the two menus read alike. I'm choosing plain renames over pulling the menu setup into a shared helper, even though the two menus clearly duplicate logic. A helper would change structure and would need its own review. This task is meant to be purely cosmetic.

Edge cases for a rename are mostly about scope. Each `using` block declares its own variable, so giving both fade blocks the name `black` is legal in C#: they are sibling scopes, not nested. I need to check that no enclosing scope already declares `black`, `cursor` or `items`, because that would be a compile error. I also need to catch every use of `p[0]`, `p[1]` and `p[2]` in the click handling, and every reference to the cursor variable in the later cases of the tag switch. Anything I miss will fail to compile rather than silently misbehave, which makes this fairly low-risk. Strings such as "cursor.png" and "Black" must stay exactly as they are.

Beyond this file, the same naming cleanup applies to the pause menu and the ending (`pm` becomes `background`, `pic` becomes `credits`, `na` becomes `images`). It also applies to the scene that used `doll` and `abc` for the aburidashi image. Those need matching edits but are independent of this file. The ending's parameter rename also has to carry through to every use inside that method.

For testing, a successful build is the main check. Behaviourally, the title screen should still fade in from black and show the cursor at the hovered item's y. Clicking each item should still set `tag` to "NewGame", "LoadGame" or "End" respectively. The screen should still fade to black on exit. A quick manual run of the title and pause menus would confirm that hover and selection are unchanged.